The check form tests carry their own private routine for closing message boxes and reading their text, even though the test project already has a shared helper for this. The two copies can drift apart. The shared helper also treats any visible modal form as a message box. That matters here because the check form is itself shown as a modal dialog while the clicks run. Separately, one test saves a value into the real user settings and leaves it behind, so running the suite changes the developer's stored settings. The tests should share one way of answering message boxes and should leave user settings untouched.

Right now the test class defines a private AnswerMessageBoxes. It starts a 50 ms timer, finds a visible form whose type name is "MessageBoxForm", reads its private msgbox_text field by reflection, closes it, and returns the collected texts. The shared Dialogs helper does the same job and can also pick which button to answer (default OK). The sensible fix is to delete the private copy and call Dialogs.Answer with the accept button's PerformClick. After that, System.Reflection is no longer used in this file, so its using goes.

I can't simply switch over, though. The shared helper currently answers every form that is Modal and Visible. For a form without msgbox_text it falls back to the form's Text. In this test the CheckForm is shown with ShowDialog and the clicks run from inside it, so the CheckForm is itself modal and visible. The helper would probably record its title and close it in the middle of the test. I'll narrow the shared helper to the same test the private copy used: type name "MessageBoxForm" and Visible. It then reads msgbox_text directly, since every match has that field. This keeps the current behaviour of these tests, and the helper's comment should say message boxes rather than modal dialogs. Other callers of Dialogs that relied on other modal forms being answered still need a look.

UserSettingsAreKept sets Settings.Default.CheckObjectID to "18|27" and calls Save, which writes to the real user config and never restores it. That side effect outlives the run and can affect later tests. I'll drop the test, along with the now-unused Garrino.Testing.Properties using. The missing-file and empty-database test should still collect the expected texts from both clicks, and the form should still close normally once "CRONUS" is accepted.